The account rules test sets up its own environment: the data directory, the server host, cleared preferences and pending requests. One test also builds a HUD root and an empty waiting-panel list by hand so that tips can show. The other in-process rule tests are moving to one shared base that starts the game as the player does, and this test should run on that same footing. The loaded-save test also uploads a save built from the first-login template rather than a save in the form the game actually keeps and uploads, so it checks less than it seems to.

Right now AccountRulesTest has its own constructor. It points GAME_DATA_DIR at a per-process temp folder if none is set, sets GAME_SERVER_HOST, clears PlayerPrefs and clears ReqWebBase.RequestingMsgTypes. The name test goes further: it creates a HudRoot with EngineHost.CreateObject and fills ConfigManager.Instance.NeedOpenWaitingPanelHuds with an empty list, because otherwise no screen exists for HudTips to show on. That hand-built scene is a partial copy of what the real first scene provides, and it drifts from how the game starts. VipRulesTest and HeroesRulesTest are moving to derive from InProcessTest, which starts the game once per module and keeps a log that is checked when each test is disposed. So I make this class derive from InProcessTest too, and drop both the constructor and the HUD patch-up.

I still need to check that InProcessTest covers what the old constructor did. It probably clears PlayerPrefs and the pending request types for each test. Whether it also sets the server host is something I have to look up. The name test then depends on the started scene providing HudRoot and the ConfigManager settings, so its assertions on HudTips.Instance.TipLbl.text are what pin that down. The base class's Dispose also checks the log, so any exception the account handlers raise now fails the test.

For LoadedSaveReplacesTheLoginData, the cloud save comes from the Save helper, which is built from the first-login template. The game uploads the monitor's RecLogin as JSON instead, so I serialize the RecLogin that Login returns with JsonConvert and change the UserInfo fields to belong to another account: Uid 10001, a name passed through MemoryTools.bianma, and 4321 gold. The name is encoded that way because that is probably how the kept save holds names, and that needs confirming. The test should still show that a refused load (Result -161002) leaves the save alone and that an accepted one replaces the LoginData with that account's uid, name and gold.